On the general column pages, the viewing and charging settings are not saved with a column. The allowed user groups, the award and spend scores, the score type, the way reading is charged and its figures (hours, times, minimum score, percentage) are lost. The edit page always shows the first charge choice, whatever was picked when the column was added. Admins need these settings to be stored when a column is saved and shown again when it is edited. Otherwise every edit quietly resets how the column is charged.

Today the column edit page sets RadioButton1.Checked unconditionally. A comment next to it says charging is not kept with the column and that Mono refuses a post of the group with no choice made. The Node entity has no members for user groups, scores or charging. The saved-field list in the DAL stops at PurviewType, and then goes on to UrlAddress and the rest. So whatever the form posts for these controls is dropped. I plan to add properties to Node and names to the DAL's Saved array, with matching database columns, which still need a look. The page will fill the controls from the node and read them back. That replaces the hard-coded first choice.

The charge choice is a group of seven radio buttons. I will store it as the 1-based position of the checked button, through a small array of RadioButton1 to RadioButton7, rather than as a separate value per button. Defaulting ChargeMode to 1 keeps the old "first choice" behaviour for new nodes, so Mono still gets a checked button. If no button is checked, FindIndex gives -1, which becomes 0. That is probably only possible through a crafted post. Filling the form indexes ChargeMode - 1, so existing rows must not hold 0; that needs a look at the column default. UserGroups holds comma-separated role ids, filled from the roles list.

The test should add a column with a non-first charge choice (RadioButton4) and hours set to 5. It should then check that ChargeHours is stored as 5, and that the edit form renders RadioButton4 as checked in the charge group.